The patch downloader builds the final output file and its per-thread part files by joining the save directory and file name with a hard-coded backslash. This breaks whenever the save directory already ends in a separator, and on platforms that use a different separator. Paths should be built correctly in every case.

Right now the merge routine opens its output at SavedPath + "\\" + SavedFile. It reads each part from SavedPath + "\\" + SavedFile + "_part_N.dat". The per-thread FileName property formats part names the same way using ThreadNum. If SavedPath already has a trailing backslash, the result contains a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the files land with odd names in the wrong place. I'll switch all three spots to Path.Combine. It handles a trailing separator and uses the platform's own separator. The "{0}_part_{1}.dat" string.Format stays only for the leaf name.

The FileName property and the merge loop must build identical paths, or the merge won't find the parts. That's why I'm changing both together and keeping the leaf format the same. Path.Combine also differs when SavedFile is rooted: it would then ignore SavedPath. Callers probably pass bare names, but that's worth a look. A test should use SavedPath values with and without a trailing separator. It should check that the part paths written per thread match the ones the merge opens, and that the merged file ends up in SavedPath.